The self-stab berserk spends too much of its 15 seconds in the dying stage and the collapse at the end. Stage 3 and the collapse should be confined to the last few seconds, so players keep the stronger middle stages for most of the berserk.

Right now BerserkTime is 15 s and DyingTime is 5 s, so stage 3 begins 10 s into berserk. That leaves stage 2, which starts at 8 s per StageTime, only two seconds long. FinaleTime is 2 s, so the collapse covers the last two of those dying seconds. The fix is to shrink the tail rather than lengthen BerserkTime or move StageTime, since those affect the whole ability. I'll set DyingTime to 2 s and FinaleTime to 1 s. The comment says FinaleTime must sit within DyingTime, and 1 is within 2. The start of dying at 15 − 2 = 13 s also still falls after stage 2 begins at 8 s.

EndPower is described as power at zero time left, so the power curve is probably untouched. I still need to check any logic or animations that assume a five-second dying window. A test should pin down the timeline with the new values: stage 3 starts at 13 s of berserk, the collapse at 14 s, and stage 2 runs from 8 s to 13 s.